Each editable object (element, table, SQL instruction) builds its own change-detection string by hand, listing its own fields and then its children's strings, and also cascades "mark as saved" to its children by hand. The same pattern is copied in every class, so a new object with children could easily be left out of dirty tracking. Change tracking and marking as saved should be handled once for all objects, with each class supplying only its own fields and children.

Today ObjetMajIC declares Signature as MustOverride, and MarquerEnregistre stores it in _Original. The element overrides Signature to join its fields plus each table's ObjectId and Signature, and overrides MarquerEnregistre to mark its tables first. The table does the same with InstructionsSql, and the instruction returns only its fields. The recursion and the cascade are the same code in two places, and nothing forces a parent to include its children. I move that into the base. Each subclass overrides Champs for its own fields, and an overridable Enfants property, empty by default, lists the children that are saved with it. Signature becomes private and joins Champs with each child's ObjectId and Signature. MarquerEnregistre is no longer overridable and marks children before storing _Original. I prefer this to a shared helper that each override calls, because a helper can still be forgotten.

The string for a childless object gains an empty trailing part, which is fine since _Original is always computed the same way. The ObjectId prefix still catches children being added, removed or reordered. I still need to check that nothing outside the base calls Signature or overrides MarquerEnregistre. SaveToDatabase now collects each table's Enfants instead of InstructionsSql. Tests should show that editing an instruction makes the element dirty, adding or removing one does too, and after marking it saved nothing is dirty.